The static fields that hold the settings-tab footer images carry doubled names, FooterRightButtonSelectedSelected and FooterRightButtonSelectedNotSelected. They read like a typo and break the pattern the left and center buttons follow. Give the right-button fields the same Selected/NotSelected naming as the others so the footer code is consistent and easier to maintain. Footer image behaviour must not change.

The view keeps six static strings for the footer SVGs, filled in LoadSVGs. The left and center pairs are named FooterXButtonSelected and FooterXButtonNotSelected. The right pair has "Selected" doubled, so it is FooterRightButtonSelectedSelected and FooterRightButtonSelectedNotSelected. The values are correct, with "navigation_settings_selected.svg" and "navigation_settings_not_selected.svg", and the ternary that sets t.FooterRightImage when b == Bottom.Right picks the right one. So this is purely a naming problem. I plan a plain rename to FooterRightButtonSelected and FooterRightButtonNotSelected, not a restructure such as a dictionary keyed by Bottom. Nothing is broken, and a rename keeps the symmetry with the existing left and center code.

The fields are static and probably private, since no access modifier is given, so the rename should stay inside this class. I will update three places together: the declaration, the two assignments in LoadSVGs, and the ternary. I still want to search the project for the old names in case anything else, such as a XAML binding, refers to them. Behaviour should be identical. A quick check is enough: select each Bottom value and confirm the settings button shows the selected SVG only when Bottom.Right is active and the not-selected SVG otherwise.